The operations controller uses the opposite naming convention from the rest of the codebase. Its private fields are named db, settings and jobs, and its constructor parameters carry the leading underscore instead. The project convention puts the underscore on private fields and leaves parameters plain. The mismatch makes the class harder to read next to the sync and staking services, and it invites mistakes when a field and a parameter swap meaning. The class should follow the shared convention, and its behavior must not change: same endpoints, same queries, same responses.

Today OperationsController declares three private readonly fields, db, settings and jobs. Its constructor takes TallyDbContext _db, ISettings _settings and IBackgroundJobClient _jobs, then assigns each parameter to the field of the same bare name. Every method body reads the bare names. The list endpoint and the link lookup query db.Operations and db.OperationLinks. The override paths read and write db.OperationOverrides and call db.SaveChangesAsync. The reclassify endpoint calls jobs.Enqueue, and Bounds reads the report time zone through settings.Get. The code works, but it inverts the convention that private fields carry the underscore and parameters do not.

The reason to fix it is consistency across the project. BscStakingService shows the same inversion, and TonSyncService's constructor parameters carry the underscore too; they are being brought into line at the same time. That points to a project-wide cleanup rather than a one-off. Leaving this controller inverted would make it the odd one out, and a reader who has learned that _x means a field would misread its constructor.

I'll do a straight rename. The fields become _db, _settings and _jobs, the constructor parameters become db, settings and jobs, and the body assigns _db = db and so on. TonSyncService currently uses this._db = _db to get around the name clash. Once the names differ, that this qualifier isn't needed, so I won't add it here. I could switch to a primary constructor, as SolanaSyncService does, but that changes the shape of the class more than the task asks and mixes a style decision into a rename. I'll keep the explicit constructor and the readonly fields.

The edge case to watch is shadowing. After the rename, a bare db inside an instance method would no longer bind to anything, and the compiler would catch it. The constructor is the only place where a parameter and a field share meaning. So every use has to move to the underscore form: the Where query in the list action, both lookups in the link resolution, the Include chains in Override and the batch override, the Remove and Add calls in Apply, both SaveChangesAsync calls, the Enqueue call, and the settings read in Bounds. Lambda parameters such as operation, item and link don't clash with any of these names, so none of them need touching.

Nothing outside the class should need changing. Dependency injection resolves constructor parameters by type, not by name, so registration is unaffected. No route, action signature or DTO is touched. Logic stays as it is: the override reset when type, hidden and note are all null, the 404 for a missing operation, the 400 for a bad date range, and the exclusive end bound in the report time zone. Any tests that build the controller by hand pass arguments by position, probably, so they should keep compiling. Named-argument calls would be worth a quick search.

Tests don't need new behavior coverage. The existing controller tests should still pass unchanged, and that is the real check. Those cover listing with date bounds and chain filter, single and batch overrides including clearing a correction, and enqueueing the reclassify job. If anything is missing, a quick test that the list endpoint still honors the report time zone bounds would confirm that the settings dependency is still wired through after the rename.